Three bugs show up around tasks and their else-branch actions. Task entries are processed even for items that are not of type 0. Else-action rows get a made-up order value instead of the action's real order. The action/task header marks tasks as actions and actions as tasks. These should give correct, consistent data.

Three separate spots are wrong. First, the block near line 746 walks Tasks whenever Tasks is non-null, whatever ItemType is. That lets task handling run for item kinds it was never meant for. I'm gating it on ItemType == 0 and keeping the null check; it's worth checking how other item types reach this path. Second, when else-branch action rows go into ds.Tables[1], column 3 is filled with k * 10, a synthetic order. It only matches the real sequence if the stored orders happen to be 0, 10, 20 and so on. I'll read Tasks[i].actListElse.actList[k].order instead, so the saved order survives even when there are gaps or actions were reordered.

Third, the ActionTaskHeader gets IsAction = bIsTask, which is the inverse of what the name says. I'll negate it. Anything that reads IsAction should probably be checked in case it already compensates for the flipped value.

Tests should pin down three things. A non-zero ItemType skips task processing. Else-action rows carry their stored order, including non-multiples of 10. Headers built for tasks report IsAction false.